Every use of a unit category in the report model goes through an int cast. This happens on ScQuantity, ScQuantityList and ScDivQuantity attributes and when building a DivQuantity. The casts clutter every property declaration, and they let any integer stand in for a unit category. We want unit categories passed as typed UnitConverter values everywhere, with no casts and no change to how values are read or shown.

Today each quantity property, such as InletTemp, InletPres, SurPres, ExitTemp and ExitPres, has its unit declared as UnitType = (int)UnitConverter.TEMP or PRES. ReliefRate does the same with UnitType1 = (int)UnitConverter.MASS and UnitType2 = (int)UnitConverter.TIME. The cast exists because the attribute properties and the DivQuantity constructor take int. So the enum identity is thrown away at every call site, and a wrong number would compile without complaint. The fix is to change those signatures to take UnitConverter directly and then drop the casts. I could instead keep int and add typed overloads. That would leave two paths and keep the casts legal, so I'd rather change the types outright. That work belongs in the attribute classes and Quantity/DivQuantity, which still need a look.

Attribute arguments may be enum constants, so UnitType = UnitConverter.TEMP stays valid attribute syntax. The same edit has to reach every model file that uses these attributes or constructs DivQuantity. There are probably more than the ones I know of, and the compiler will flag any I miss once the parameter types change. Any code that reads UnitType back and indexes arrays or switches on it may still expect int and will need adjusting. A test should confirm that a model read round-trips the same converted values and formatted strings as before for temperature, pressure and mass/time quantities.